The thumbnail service settings control's tree-building and save code has stray blank lines, including one with trailing whitespace and others just before closing braces. This makes the file look untidy and adds noise to future reviews. It should be tidied, with no change in behaviour.

In this control, the method that builds the web application tree has two stray gaps. One is an extra empty line between the `isRootChecked` declaration and the `SPFarm.Local` lookup. The other is a whitespace-only line before the comment about `root.Checked`. Further down, where `siteNode.ThumbnailsFeatureEnabled` is set from `siteNode.Checked`, there is an empty line before a closing brace and another before `#endregion`, which leaves a double gap. None of these carries meaning; they are just noise that shows up in diffs and editors.

I'm only deleting those blank and whitespace-only lines. I keep the single separating blank lines that group logic. I'm not reformatting anything more widely, so the history stays readable. Since no statements change, the tree and checkbox behaviour is identical. There is nothing new to test beyond confirming that the project still builds. Other files touched alongside this probably get similar tidying, but that still needs a look.